The Search tool window can list objects it finds, but nothing takes the user from a result to that object in the Database Explorer. A double click on a result should select the matching node in the explorer tree. That node sits under its connection, its schema and its type folder, and any of these that are still collapsed should open on the way down. The explorer window should then come to the front. If the object cannot be found in the tree, nothing should happen. Without this, users must dig through the tree by hand to reach what they just found.

The explorer tool window builds a tree of connection nodes. Below each connection sit nodes tagged with ExplorerItem values, which carry Connection, Owner, ObjectType (the ALL_OBJECTS spelling, such as "PACKAGE BODY") and Name. ExplorerService implements IExplorerService, but today it only exposes CurrentConnection. Other code holding an IDbObject has no way to ask the explorer to show that object. The Search window's double click needs exactly that, so ExplorerService gets a Select(IDbObject). That method cannot touch the tree itself. I have it raise a SelectRequested event, which the tool window subscribes to in its constructor and unsubscribes from in Dispose, next to the existing _connections.Changed handler.

The tool window walks the tree from the top. It finds the connection node whose Tag is the item's Connection. It then goes down one level at a time, matching Owner first, then ObjectType if one is set, then Name if one is set. Before searching a node's children it calls Expand on the node, so that lazily loaded levels get read. I still need to check that expanding fills the children synchronously. If it does not, the lookup fails quietly one level down. If any level has no match, the method returns and leaves the current selection alone. Otherwise it sets SelectedNode and shows the window through ServiceManager.ToolWindows, using the Guid from the class's own ToolWindowAttribute. That keeps the window's id in one place. Building the steps as a list of predicates lets a schema-only item or a folder-only item stop at the right depth without separate code paths.

The search side describes objects by item-type names like "PackageBody" or "ObjectType". The tree stores ALL_OBJECTS names instead. The object-node class already had this conversion written inline in ItemType. I pull it out into a shared static, ToItemType, so ExplorerItem can also report item-type names through IDbObject.ObjectType. I make that an explicit interface member so the public ObjectType keeps the raw ALL_OBJECTS string the tree matching depends on. A null type maps to "Database", for the schema level, and "TYPE" maps to "ObjectType".

The provider that builds the ExplorerItem for a search hit is responsible for pointing columns, indexes and constraints at their owning table. It also sends bodies and type variants to their spec's folder. That is why the explorer only ever needs exact matches on owner, folder and name. Select casts its argument to ExplorerItem, so any other IDbObject passed in would throw. For now only explorer items should be sent.

Tests should cover several cases. ToItemType should turn "PACKAGE BODY" into "PackageBody", "MATERIALIZED VIEW" into "MaterializedView", "TYPE" into "ObjectType", and null into "Database". Selecting a table should expand its connection, schema and folder and land on the table node. Selecting only a schema should land on the schema node. An unknown name should leave the selection unchanged and not bring the window forward. After disposal, a select request should no longer reach the window.